In the friend-list checkbox handler, the parsed friend id sits in a local variable called `name`. That hides the component's own `name` property, which is the string it gets parsed from. A reader can easily mix up the two. The variable should get a clear name. Behaviour must stay exactly the same, and the cleanup should match the other renames being made across the project.

Right now the handler flips the checkbox and runs uint.Parse(this.name). It stores the result in a local `uint name`. From then on the bare `name` means the number, but only `this.name` means the object's name string. The comment above the parse already calls the value the friend's uid. The local then goes into sendList or rcvList through Add or Remove, depending on isSend and isChecked. After that the matching JSON string is rebuilt with BLUtility.convertListToJson. The shadowing is legal C#, but it is misleading, and a later edit that drops `this.` would silently pick up the wrong one.

I'll rename the local to `uid`, to match the comment, and update all four list calls. I'm renaming the local rather than changing the property access, because `this.name` is the Unity object name and has to stay. There is no logic change: the parse and its exception on bad names, the branch order, and the JSON rebuild all stay as they are. A test should check that ticking and unticking still adds and removes the parsed id in both modes, and that the JSON string matches the list each time.